When an ordinary user logs in, the top page's list of their recent entries is wrong. Entries with no comments never appear, and an entry with several comments shows once per comment. Each of the user's own entries should be listed exactly once, whether or not it has comments.

For `Constant.AUTHOR_USER`, `SQLstrMessage` joins `message` to `comment` on `a.id = b.message_id`. That inner join drops entries that have no comments and yields one row per comment. The comment and trackback queries need a join, but the entry list does not. I want a plain select of TOP 5 id, title and update_date from `message`, filtered by `user_id` and ordered by `update_date` DESC, rather than a DISTINCT over the join. While I'm here, the Home.aspx link base is built by running `Replace("Top.aspx", "Home.aspx")` over the whole `Request.Url`. That probably breaks when the request carries a query string or different casing. Taking `GetLeftPart(UriPartial.Path)` and swapping the last path segment is sturdier.

The test seeds a fresh user with one entry that has no comments and another that has two. It logs in as that user and asserts that the quiet entry appears. It also checks that the busy entry's link occurs exactly once, with the first and last index equal.